The VIP purchase panel and the daily VIP award tip cannot be driven in the headless test scene: their arrays of award counts and effect/award objects come up unpopulated. Tests need these panels to open and show their award labels so the VIP buy and daily-award flow can be checked.

The Scene class keeps a table of (component type, array field name, count) entries, such as CharacterPanelLogic's vipTipArr and GiftAwardLogic's AwardIcons and AwardNums. Probably the scene builder uses it to fill that many child objects into each array. The dump then names them with an index suffix, such as AwardNums0. VipSystemPanelLogic and VipDailyGetAwardTip have no entries. Their arrays are probably left empty, so any code that indexes them fails, and the labels never show up in the dump.

I am adding entries rather than special-casing these panels, to match the existing pattern. The counts are VipEverydayGetNums 3, VIpEffect_Objs 4, VIpAward_Objs 4 and DailyGetAwardNums_Text 3. Three matches the three chip types in the VIP award (IBPlane, IBMoreHP, IBDash). Four is my best guess at how far the panel indexes the effect and award object arrays, and I need to check that against the panel code. The field names have to match exactly, including the odd capitals in VIpEffect_Objs. The new VIP test should check that "VipSystemPanel/VipEverydayGetNums0 label: 1" appears after opening the panel. After an upgrade it should check for "VipDailyGetAwardTip(Clone)/DailyGetAwardNums_Text0 label: 1".